When sending an email, the send dialog lists templates sorted by label, but the app records the sent mail against a different template whenever the templates are not stored in label order. The logged template ID and the history text ("Email Sent (…)") then name the wrong template. The record should match the template the user actually picked, and a test should cover this.

The send dialog reports template_index as a position in its combo box. Its entries are probably ordered by label, given the bug. The callers, however, resolve that index with email_templates.Rows[template_index]. This reads the table in insertion order. If the stored order differs from the sorted order, the ID written into email_row and row2 is wrong, and so is the label in the "Email Sent (…)" or "Custom Email Sent (Based on …)" history text. I'll resolve the index the same way the dialog orders its list, with email_templates.Select("", "Label ASC"). I prefer this to changing the dialog, which probably sorts on purpose so users see templates alphabetically. Ties between equal labels could still misalign, and the dialog's ordering rule still needs a look to confirm it is plain ascending Label. The single-send, batch and card-loop paths all need the same change.

The existing test picks SelectedIndex = 0, so it can't tell the two orderings apart. I'll make it pick "Thank you" by looking it up in the combo's Items. I'll also add a second template labelled "Paid" after the existing one. It sorts before "Thank you" but comes later in insertion order. The test then pins down that the sent mail and its record carry the "Thank you" template rather than "Paid". The new row needs empty ToName, ToEmail, Subject and Body so it is a complete row.